Defining a pattern facet through the single-argument setPatternFacet overload throws when regex support is enabled, because no annotation list is supplied and the code indexes into it. Enumeration facets set from QName values leave their annotation list out of step with the values. Both should work without crashing, with annotations simply absent.

Right now the one-argument setPatternFacet forwards null as the annotation list. The two-argument version loops over the patterns and calls anns.Add(annotation[i]), so with regex translation active a null list throws as soon as the first pattern is processed. The existing comment even records this. I'd rather not scatter null checks through the two-argument method, because it assumes the annotation list lines up index-for-index with the values. Instead the overload should pass an ArrayList of nulls sized to facetValue.Count, built from new object[facetValue.Count]. If facetValue is itself null I keep passing null, so that case behaves as before. I'll also reword the comment so it states the requirement: the list must not be null.

The QName enumeration setter has a similar gap. It fills m_enumeration but never sets m_enumerationAnnotation. I'll set that to a null-filled list with enumItemNum entries so later code that reads annotations by index probably sees matching lengths. Tests should check that the one-argument pattern call with regex on no longer throws and stores empty annotations. They should also check that the QName enumeration gives an annotation list of the same length as the values.